With sound enabled, the counting lesson never plays its starter clip. The sound sequence sits idle at its first step, so the narrated introduction is skipped. The lesson should play the starter clip first and then move on to the first number, the same way across all the lesson games.

In the update loop, when no audio is playing and GameModel._isSoundEnabled is true, the switch on _mSoundCounter does nothing for case 0 and just breaks. Case 1 plays _Alphabets_Sound[_mSoundCounter - 1], the first number, and then the counter moves to 2. The comment says counter 0 "waits", and nothing in the lines here moves it past 0, so the _Starter_Sound clip is never heard. I will make case 0 set audio.clip to _Starter_Sound, increment _mSoundCounter, and call audio.Play(). When that clip ends, case 1 fires as before. This keeps the existing counter-driven chain and adds no separate timer or coroutine.

The colour, fruit and shape lessons need the same case 0 fix so all of them behave alike. The shape and colour tests then have to wait through the welcome and starter clips before the first item is spoken. The counting test should assert that "play starter (CountingClass)" appears in the output before the first number.